A sale whose amount is not a number is refused with "Invalid Amount", but nothing shows that the worker keeps going afterwards. One malformed request must not stop the service from handling the next customer's sale. The tests should also send requests the way real callers do, without test mode switched on.

The current test sends one encrypted sale with amount "twelve". It checks that service_message is "Invalid Amount", event_type is -1 and transaction_approved is false. It never checks what happens next. If the amount parse throws, or leaves the worker in a bad state, the refusal would still look correct while the service quietly stops serving. The DataIn helper also sets test_mode = true on every request. That probably sends the tests down a different path from the one real callers take, so I'm dropping it. Before I rely on that, I need to check that the other tests in the file still pass on the regular path.

I'll extend the existing test instead of writing a separate one. The point is the order: a refused sale followed by a good one on the same worker. After the "twelve" sale, I send a second sale with amount "1" and assert that next.transaction_approved is true. That assertion depends on the test setup approving a normal sale once test_mode is gone, which I still need to confirm. The test name should say it covers both behaviours.